Several protocol message validators hard-code limits that really belong to the game rules: the terrain tile coordinate bound of 64 and the per-material inventory cap of 9999. If the chunk size or the inventory cap ever changes, these messages will quietly accept or reject the wrong values. Validation should follow the authoritative world and service limits instead of keeping its own copies.

Right now TerrainDeltaMessage rejects localX or localY that are below 0 or at least 64. TerrainActionResultMessage rejects dirt, stone and iron ore counts below 0 or above 9999. Both numbers repeat values that the world geometry and the terrain service already own. That duplication is the real problem: a literal can drift away from the rule it mirrors and nothing flags it. I could add local named constants in the message types, but that only renames the duplicate. So I'll point the checks at WorldGeometry.ChunkSizeTiles and TerrainWorldService.MaximumInventoryPerMaterial. The same cleanup has already gone into LiquidChunkMessage's cell buffer, the interest chunk count in WorldInterestResponse, and the shift-hour limit in DoomsdayStateMessage.

I'll keep the comparison shapes as they are: exclusive upper bound for coordinates, inclusive for counts. Pattern matching needs constants, so these members have to be const, which I should confirm. Tests should cover both sides of each boundary, using the referenced constants rather than literals: coordinate at size−1 and at size, count at the cap and at cap+1.